Under Mono, opening the new-mail window fails when a saved index line has more comma-separated values than the grid has columns. This happens, for example, when a line ends with a trailing comma. Such lines should still load, so that new mail displays instead of failing.

The new-mail loop in frmMain splits each line of arrNew on commas and passes the whole array straight to fmNewMessage.dgvNew.Rows.Add. A line with a trailing comma, or with extra fields, gives an array longer than ColumnCount. Windows Forms probably ignores the surplus values, but Mono appears to reject them, so the display fails. Short lines are a separate matter. The existing comment says that a missing clmSubject value throws in ToString, and the caller reports that as a new-mail display error. I leave that behaviour alone.

I'll cut the split array to the grid's width with Take(ColumnCount).ToArray() before adding the row. Fixing how the index lines get written would not be enough, because older files already carry the extra field. The same pattern appears in frmServer, frmAddressMini, the group address loader and the main list loader, so all of them need the same clamp. A test should write index lines that end in a comma and check that both lists still show the right subjects.